The shared-photo test only checks that the file sent with the share intent starts like a JPEG. Whether the picture really has the window's size is checked in a separate game-level test that saves to a temporary path, not through the real share flow. I want the photo the user actually shares to be checked for the window's width and height in the share test itself, so the separate test can go. I also want the app-level tests trimmed to what each one is named for, dropping extra side assertions that are not their subject.

Right now the share test reads the action.SEND output line, pulls the path out after "stream=file:///", checks that the file starts with 0xFF 0xD8, then deletes it. The size check lives in SavedPhotoIsAJpegOfTheWindowsSize among the game tests. That test calls SavePhoto on its own temp path, so it never touches what the share button produces. A size bug in the share path could slip past both tests.

My plan is to add the size check to the share test and delete the game-level test. I take Window.ClientBounds, then decode the file with Texture2D.FromFile inside GameThreadContext.Send, because the graphics device has to be used on the game thread. I compare width and height as one tuple, so a failure shows both numbers. The decode goes in a using block so the texture is freed before File.Delete runs. I could instead keep the temp-path test and only tighten the JPEG header check, but that still tests a path users never hit. This file needs the Microsoft.Xna.Framework.Graphics import, and the game test file can drop its System.IO, Graphics and IoC imports.

Some assertions in these tests are not about the test's subject, so I remove them. The settings test ends with a defaults-reset check on seekBar2 and RangeY. The about test asserts IsPurchased, although the "cappuccino: not purchased" output check already covers that. The review-prompt test first asserts the state file exists, but it overwrites that file anyway. It also ends by rerunning the audit to show no second dialog appears. These are probably better covered elsewhere or not worth the coupling. The settings test still has to end by tapping cmdSettingsCancel so later tests start from a clean screen.

The test should pin down that the shared file is a JPEG whose decoded size equals the window's client bounds, and that it is deleted afterwards. One edge case: if the window size changes between reading the bounds and the capture, the comparison would fail. So I read the bounds right after the share, while the window is unchanged.